The predecessor link router is hard to read and maintain because the members it relies on have names that say nothing. The bar-type lookup on a task, the call that places a link segment into the scroll area and grid, and a link line's start and end coordinates all have short, unclear names. Anyone fixing link routing or click hit-testing has to trace each one to learn what it means. These members should have descriptive names wherever they are defined and used, and link drawing and hit-testing should behave exactly as before.

The router calls `chm()` on `BaseTask` in three places. It uses it while building the bar array, in the target check, and in the source check, and each time it compares the result against `BarType.None`, so it clearly returns the task's bar type. Non-diagonal link items are placed with `cgk(scroll, grid)`. The click hit-test reads `vz`, `wd`, `wa` and `we` from a line. From how they are paired, `vz`/`wd` are the two X ends and `wa`/`we` are the two Y ends, in start-then-end order, because the width is `Math.Abs(wd - vz)` and the height is `Math.Abs(we - wa)`. I want to rename these to `GetBarType`, `AddTo`, `X1`, `X2`, `Y1` and `Y2` so they say what they do.

I'm renaming the members where they are declared, not adding wrappers or comments at the call sites. Wrappers would leave two names for the same thing, and comments would drift out of date. So the declarations on `BaseTask`, on the link item type that defines `cgk`, and on the line type all have to change too, along with every other caller in the project. I still need to search for them. Some of these members may be reached through reflection, serialization or bindings by name. If so, those references need a check as well, because the compiler won't catch them.

The logic stays exactly the same. Diagonals are still skipped when adding items. The hit box is still widened by 3 on each side, 6 in total. The comparisons stay strict, so a point exactly on the widened edge still misses. It doesn't matter for the hit box that X1 maps to the old `vz` and Y1 to the old `wa`. Because of `Math.Abs` and the min-based left and top, even a swapped mapping would give the same box. Tests should check that a vertical line at x = 50 is hit for x strictly between 47 and 53, that tasks with `HideBar` set or a `None` bar type get no links, and that diagonals are never added to the grid.